The consolidated-field class does not compile. It uses a current-source index and a source-field list that are never declared. Its size override does not match the access level of the base method. It also assigns the refresh-progress handler on each source in a way the base class does not accept. It needs to build again with unchanged behaviour.

TmrChampConso reads and writes FNoChamp and FmrChampSourceList throughout: the constructors, Liberer, Charger, GetTaille and the value-list refresh. Neither is declared anywhere in the class. The compiler rejects every one of those uses. I'll declare them as protected internal fields: an int index and a mrChamp.TmrChampList, typed from how they are used. That matches how TmrChamp now declares its own fields. GetTaille is marked public override, but the base declaration is probably protected internal, so the override has to use that same access level. Widening the base instead would alter every other field type.

The refresh loop assigns OnRafraichirValeurList as if it were a settable property. The base probably exposes it only through set_OnRafraichirValeurList, so I'll call that accessor. I keep the order as it is: FNoChamp is still set before each source refreshes, so the interceptor knows which source is reporting. A check should confirm the class builds, that GetTaille still sums its sources, and that the handler sees the right index during refresh.